The effect records in MilitaryCounterAttack pick their update behaviour from a bare integer Kind (1 through 7), and that integer is set in several files. Readers have to hunt through comments and the step switch to learn what 1, 2 or 7 mean. A mistyped number would go unnoticed. Every place that sets or tests Kind should say what kind of record it means, with no change in behaviour.

Right now this file builds XObj records with literal kinds. A plain flyby gets 1. A paratrooper or cargo dropper gets 7, either directly or by converting an existing C-17 flyby in place. A falling vehicle pallet gets 2. The step switch dispatches on those same numbers, and so does the dropper check in StepFlyby. The AC-130, HIMARS, Apache and wreck records use 4, 5, 6 and 3 in their own files. Nothing ties these numbers together, so the meaning sits only in comments like "Kind 1 marks a plain flyby".

I want one set of named integer constants on the partial class, covering flyby, dropper, pallet, wreck, AC-130, HIMARS and Apache. Every assignment and every case label should use them. An enum would need the XObj field's type changed or casts at every site. Constants keep Kind an int and keep each value exactly as it is now. The switch then stays compilable as constant case labels. Where both flyby and dropper fall through to StepFlyby, that sharing must stay. The comments that still say "Kind 1" or "Kind 3" can stay as they are for now. A quick check should confirm the dispatch still reaches the same step for each record type. In particular, the C-17 conversion should still start releasing paratroopers near its drop point.